When a Revit line load varies in intensity along its length, the exported edge pressures on the slab under it come out wrong. Today the load is split evenly across however many slab edges touch the line. The values are only right when every edge has the same length and together they span the line exactly. With real meshes this gives wrong magnitudes in the analysis model. What I want is for each exported edge pressure to carry the load's actual value at that edge's two ends, so the exported distribution matches the linear variation defined in Revit.

The line-load export gathers the slab's free edges that lie on the load's curve into `pressureEdges`, a sorted list keyed by the smaller of the two line parameters `t1`/`t2` found for the edge's ends. For a component that varies, it then writes `pre.P1 = V1[j] + inc[j] * index` and `pre.P2 = V1[j] + inc[j] * (index + 1)`. Here `inc` is the total difference between the start and end forces divided by `pressureEdges.Count`, and `index` is the edge's rank in the sorted list. So the code assumes the edges cut the line into equal pieces that cover it end to end. With unequal edge lengths, or a load that only spans part of the slab edge, the interpolated values are off.

I already have each edge's position on the line, `t1` and `t2`, because they are computed to decide whether the edge lies on the line. I'll widen the stored tuple to carry `line.ComputeNormalizedParameter(t1)` and `(t2)`. Then I interpolate `V1[j] + diff[j] * s` at each end, which makes `inc` and the `IndexOfKey` lookup unnecessary. I considered recomputing positions from node coordinates, or measuring cumulative edge length. Both would duplicate work the loop has already done, and they would still need a projection onto the curve. The normalized parameter also keeps the end order tied to the edge's own node order. An edge whose ends run against the line's direction therefore gets its P1 and P2 from its own endpoints, not from the sort order. The sorted key stays as is; it only orders the list now. The branch for components that do not vary is not part of this work.

For the test, I want a realistic model, not a mock. I'll add a helper that copies `examples/frame.json`, applies plain text replacements and runs the export through `HostRun` into a temp `.mct`. It answers dialogs through the existing private `Answer` in `ExportTests`, reached by reflection, and returns the parsed rows. The edit inserts a `LineLoad` on host 470 from (0,0,12) to (18,0,12), going from -1000 to -4000.

For every EDGE pressure row, the test looks up the element's nonzero node ids. It picks the edge's two nodes from the edge number in field 4 and converts their x coordinates from metres to feet. It then checks that fields 10 and 11 equal -1 - 3x/18, to 6 decimals. The test also asserts that some edge rows exist, so it cannot pass on an empty export. Wrapping around to the first node covers the closing edge of triangles and quads alike.